The Manage Users page shows nothing useful today. It has no view model behind it, so the user list and the available groups never load. Passwords typed into the password and confirm-password boxes also never reach the data. The page should join the same view plumbing as the other settings views and load repository users. What the user types for a new user's password and confirmation should be captured too.

ManageUsers is currently a plain UserControl. Its constructor only calls InitializeComponent, and apart from the form-toggle handlers it has no data. The shared AccountSettingsViewModel is gaining Users, Groups, NewUser and the loading logic. The sibling views (ManageGroupsView, Manage_AlmConnections) become IView implementations that create that view model in InitializeViewSource. So I'll make ManageUsers implement IView the same way. DataSource wraps DataContext cast to IViewModel, InitializeViewSource assigns a new AccountSettingsViewModel, and SetCurrentStep is empty because this page has no progress steps. That needs Selvivik.Entities for ProgressBarItem.

PasswordBox.Password can't be data-bound, so I need a PasswordChanged handler. Unlike the ALM view, which has one box, this page has two boxes, so the handler checks the sender. For the password box it writes LoginPassword, and otherwise it writes ConfrimPassword (the property's spelling as it exists). The handler assumes DataContext is already the view model. The XAML still needs a look to confirm both boxes are named and wired to this handler. A test should confirm each box updates only its own field.